Several names in the Modbus serial code are hard to read or misspelled. The transfer-format switch is called `Modbus_`, which says nothing about what true or false means. The expected RTU reply length is called `Byte_`. Across the project, the background polling thread and its related members are spelled "Syan", where "Scan" is meant. The code is shared between threads and the serial port, and these names make it harder to follow and to review. The members should get clear, correctly spelled names. Behaviour must not change, and the tests that look members up by name must keep passing.

In the Modbus class, the static `Modbus_` flag records the send format that the port was opened with. Per its own comment, false means ASCII and true means RTU. The open method sets it, and the dispatch method reads it to choose between `RW_ASCII` and `RW_RTU`. The instance field `Byte_` holds how many bytes the RTU receive loop waits for. It is set per function code: 5 plus 2 per register for code 3, 6 plus twice `Data_Length` for code 6, and 8 for code 10. The receive loop then polls `sr.BytesToRead<Byte_` every 5 ms. Neither name tells a reader what it holds. Since true means RTU, I'll call the flag `Modbus_RTU`, so that a comparison like `Modbus_RTU == true` reads correctly. I'll call the length field `Reply_Length`. The XML doc comment above the fields refers to the flag by name, so that comment gets updated too.

Elsewhere, the polling thread field, the `Syan_Loop` method, and the `SyanTime` property and static field are all misspellings of "Scan". I'll rename them to `Scan`, `Scan_Loop` and `ScanTime`. I'll also fix the DataModule summary that names the loop. One form declares a `Thread Syan` field, and it only probably goes unused. I'll check that it has no references, then delete it instead of renaming it.

I'm choosing plain renames over anything larger. I won't restructure the ASCII/RTU choice into an enum, and I won't return the reply length from the RTU builder instead of storing it in a field. Either change would alter behaviour or signatures around code that is shared between threads, and the goal here is only readability. Every assignment and comparison keeps its exact value and operator. The static versus instance split stays exactly as it is: the flag stays static, next to `sr`, and the length stays per instance.

The risk is in references the compiler cannot check. The tests fetch the private thread through `Ui.Get<Thread>(Main, "Syan")` by string. Those string literals have to become "Scan", or the lookups will fail at runtime. I also need to search for any other reflection or designer use of `SyanTime`, for example a binding that displays the update frequency. The existing tests are what should confirm this. The startup test should still find a live thread under the new name "Scan" with manual controls disabled, and the teardown should still find, abort and join that thread. A build with no remaining "Syan", `Modbus_` or `Byte_` identifiers shows that the rename is complete.